Saving a road fails when its file name is at the maximum length the file system allows, even though that name is valid and the file can otherwise be created. Saving should work for any valid file name, while still leaving the existing file untouched if serialization fails partway through.

Right now the road save path serializes into a sibling file named RoadPath + ".tmp", then deletes the original and moves the temp file into place. Those four extra characters push a name that is already at the limit past it, so creating the temp file fails for a name that is perfectly legal on its own. `SerializeHelper.Serialize` only accepts a file path, and it creates that file with `FileMode.Create`, which is why the caller needs somewhere on disk to write.

I could shorten the suffix or move the temp file into the system temp directory, but the first only narrows the gap and the second may put it on another volume. Instead, I'll add a `Stream` overload of `Serialize` and have the path version open its `FileStream` and delegate to it. The road code can then serialize into a `MemoryStream` and write the bytes only after serialization succeeds. The `XmlWriter` is created with settings that set only `Indent` and `Encoding`, so disposing it should probably leave the caller's stream open for `ToArray`. A test should save a road under a 252-character name with ".rd" appended, then load it back and check the name.